Loading the ImageBox and Scanner performers should report that they load, with only their ActiveX display failing under Mono. Their selection-list and compression properties should also be testable without those controls. Today Scanner's static setup is incomplete, and its file-type property is registered under the wrong index.

Scanner declares a static eventCount that nothing sets, so EPevents is created empty while initEvents writes indexes 0 to 3 into it. getEventIndex also returns -1 for every event ID of 100 or more. I am giving Scanner a static constructor that loads DefImg and sets TYPENAME and sDesc. It sets eventCount to 4 before sizing EventNames and EventDescs, then builds the property, method and UI name tables. The file-type descriptor is built with ID_CompType, so a change made in the property window would go to the wrong property. I am building it with ID_FileType instead. ImageBox's CompInfo property probably needs its own editor for the option bits.

The report test pins down the boundary. For both type names, the report must start with the name, then "Loading OK.", then "Failed:" and System.ObjectDisposedException. Mono cannot create an AxHost's window, and that exception is the form the failure takes. Separate tests cover the display names, the refusal of unlisted values and the CompInfo strings.